Raising a terrain polygon with levelling turned off flattens it: every corner ends up at one height instead of each corner moving up by the requested amount, so slopes are lost. Recomputing vertex normals also goes wrong on our non-square terrain. It swaps width and length and points normals downward, so rows past the width never get proper normals and lighting breaks. The line-segment intersection helper also returns wrong fractions along each segment. All three should give correct results, and tests should cover them.

In AdjustPolygonHeight, when touchedHeight is false, the code adds workingPoly.y to LowestHeight and then writes that single value into every vertex in vertIndices. A sloped polygon with levelling off therefore collapses to a flat one. The fix is to shift each vertex by its own Position.Y plus y when nothing was levelled, and to use LowestHeight only when touchedHeight is true. I'll also rewrite the comment so its example talks about per-vertex shifts. The test sets three corners to 1, 2 and 3, raises them by 1 without levelling, and checks that they become 2, 3 and 4.

SetVertexNormals loops z over width and x over length, and the interior bounds are swapped the same way. On the intro terrain (80 wide, 90 long), rows past 80 are never visited, so their normals are never recomputed. It also negates the cross product. Crossing the +Z side with the +X side already points up, which probably matches the normals SetTriangleBuffer accumulates, so I'll drop the minus sign. The test should check every interior vertex for a unit normal with positive Y, and it should put the polygon at row 85 so that a row past the width is covered. Border vertices keep whatever normal they had, so the test skips them.

In LinesIntersect, the ta and tb numerators have sign errors compared with Cramer's rule for the denominator in use. Two segments crossing at their midpoints make a simple check: both values should come out as 0.5.